On the image replace screens, picking a level-1 category in the still-cut filter combo, the still-cut listing combo, or the colour listing combo only works while a row is still selected in the matching mall list. If the mall row selection has been lost when the category changes, the handler reads from an empty selection and fails instead of loading the next category level. The category combos should load their sub-levels for the mall already chosen for that screen, whether or not a row in the mall list is still highlighted.

Today the three level-1 change handlers build `MallKind` and `MallID` from `SelectedItems[0].SubItems[1]` and `SubItems[2]`. The still-cut filter combo (`cboImgReplaceStillCcode1`) and the still-cut listing combo (`cboImgReplaceStillMainCcode1`) read from `lvwImgReplaceStillMall`. The colour listing combo (`cboImgReplaceColorMainCcode1`) reads from `lvwImgReplaceColorMall`. The guard only checks that the combo's `SelectedIndex` is above 0. Nothing checks the list view selection, so once the row is deselected, `SelectedItems[0]` has nothing to index and the handler throws. Users can deselect a row, for example by clicking empty space in the list.

The screens already have labels for the chosen mall: `lblImgReplaceStillMallKind`/`lblImgReplaceStillMallID` and `lblImgReplaceColorMallKind`/`lblImgReplaceColorMallID`. Those labels probably get their values when a mall row is picked and keep them after the row loses its selection, but I still need to confirm where they are set. I'll read the values from the labels. One alternative is to guard on `SelectedItems.Count` and return early, but that only stops the crash; the category would still not load. Another is to force the row to be reselected, which fights the user. The labels hold the mall the screen is actually working with, so they are the right place to read from.

Edge cases. If no mall has been chosen yet, the labels are probably empty or hold placeholder text, so the query would run with a blank `MallKind`/`MallID`. I should check how the labels start out before settling on that. The `QueryMallYes()` branch and the code after it stay as they are. They just receive different strings.

A test should pick a mall, clear the list view selection, then change each of the three level-1 combos. Each one should fill its level-2 combo with no exception and use the same kind and ID the labels show.